The title data fetch can leave the manager reporting that it is still fetching. This happens when the backend request fails or when the response has no TitleData block. Anything waiting on IsFetching, such as startup, can then hang. The flag should always clear once the fetch has ended, whether it succeeded or not.

At the moment, OnFetchOnlineData is the only callback passed to BackendRequestManager.SendRequest, so a failed request never reaches code that resets IsFetching. The success path has its own gap: when response.ScriptData has no "TitleData" GSData, the handler returns early and leaves IsFetching true, as the comment itself admits. In both cases a startup wait that polls IsFetching would probably block for good. The catalog and profile managers have the same gap, so I'm handling them together. Each gets a failure callback that clears the flag.

Clearing the flag inside each exit path is simpler than a try/finally in the handler, because the failure path never enters OnFetchOnlineData at all. Passing an error lambda to SendRequest matches the existing overload. I still need to check that SendRequest accepts an error callback of this shape, because other files also have to compile against it. Tests should cover three cases: a failed request, a response without TitleData, and a normal response. IsFetching must end up false in all three, and nothing should be stored in the first two.